Scanning the bus with the DP demo goes wrong in several ways. Every slave found by the scan ends up with the configuration bytes of whichever slave was scanned last. The master comes up at address 0 whatever `-m` says. A slave that has outputs but no inputs never gets output data from the output thread. I want scanned slaves to keep their own parameter sets, the master to use the address it is given, and outputs to reach every slave that has outputs. Tests should guard all of this against regressions.

When the scan finds a slave, it stores `_dpSlaveParaSetTemplate` itself into `_slaveParaSets[slaveAdd]` and then fills in that slave's CFG data. The parameter set is probably a reference type, so every scanned slave shares one `PrmData`/`CfgData`, and the last slave scanned decides what all of them download. Master initialisation sets `MasterDefaultAddress` from `Global.MasterAddr`, but the next statement overwrites it with 0. The output thread picks its slaves with `nNumberInputs > 0` where it should test `nNumberOutputs`. As a result, an output-only slave is skipped and an input-only slave is included.

For the scan, I build a fresh parameter set per slave from the template's fields, with a new `C_DP_PRM_DATA` and a new `C_DP_CFG_DATA` that carries only the length, since the scan fills in the rest. A general clone helper on the type would also work, but copying in place keeps the change local. `UserPrmData`, `AATData` and `UserData` stay as the template's references. Whether anything writes them per slave still needs a look. The duplicate address assignment goes, and the output filter switches to outputs.

To test this, I use a stub bus file passed through `PAPI_STUB_BUS` with four slaves, including one with outputs only (address 7). The test asserts four things. The master reports address 1. Slave 7 is found with 0 in and 2 out. Slave 6 hands back four equal input bytes, which only happens if its own CFG bytes were downloaded. To check that slave 7 receives the same counter as slave 2, the shared session must print each slave's last outputs. It waits for "DpOutputDataThread terminated" so the data is stable, then reads the private static `_slaveDescr` through reflection before terminating the DP layer.